Across the T-SQL preprocess rules and query builders, the code is cluttered with explicit upcasts like casting a TSqlSelectBody to SqlSelectBody just to read FromClause or WhereClause. These casts add noise to already dense code and hide what is actually being read. We want these redundant casts gone, with behaviour left exactly as it is, so the rewrite logic reads plainly.

In this XML nodes shred preprocess, the Visit override and the helper that checks for a leaf-filter conflict both cast node to SqlSelectBody before touching FromClause or WhereClause. TSqlSelectBody probably derives from SqlSelectBody, so those members are already reachable on node. The cast is an upcast, so it cannot fail and has no effect at runtime. Dropping it at the three sites here leaves the null check on FromClause, the guard that moves tag filters into WHERE only when a WHERE clause exists, and the leaf-filter test reading exactly as before. One thing to confirm: TSqlSelectBody must not hide FromClause or WhereClause with a `new` member. If it did, removing the cast would quietly switch which member gets read.

The same cleanup belongs in the sibling rules: the OPENJSON shreds, STRING_SPLIT apply, FOR XML AUTO and FOR JSON builders. There the casts to SqlExprName on name parts and to SqlFromElement in the FromClause list go as well, and each one needs the same check that the cast really is an upcast. Since nothing should change in behaviour, no new test is needed. The existing preprocess and translation suites should keep passing, especially cases with and without WHERE clauses around xml nodes().